When a document tab is opened in the editor, the setup code keeps two separate scroll and resize handlers that do exactly the same thing (redraw the page canvas). Right after refreshing the page, it also sizes the canvas again by hand. I want this tidied so each behaviour lives in one place. Scrolling, resizing and opening a tab should keep working exactly as they do now.

Right now the tab setup hooks tabPage.Scroll to tabPage_Scroll and tabPage.Resize to tabPage_Resize. Both bodies call pages[sender as TabPage].refreshCanvas(null) and nothing else. Since ScrollEventArgs derives from EventArgs, one method taking (object, EventArgs) can be wrapped by both a ScrollEventHandler and an EventHandler through delegate contravariance. So I'll fold them into a single tabPage_ScrollOrResize and bind both events to it. That beats keeping two copies that could drift apart. I'm not adding a shared helper that both call, because the bodies are already identical one-liners. The lookup through pages[sender as TabPage] does not change, so the sender must still be the TabPage that was registered in pages before the events fire.

The setup also sets pictureBox.Size from Page.getGlobalRect(page.divRoot) plus a margin right after refreshPage(page). I plan to drop that manual sizing. Before I do, I need to confirm that refreshPage or refreshCanvas already sizes the picture box from the layout. Otherwise a newly opened tab could show a canvas that is too small until the first scroll or resize. A test should open a page with content beyond the visible area and check that the canvas extent is correct immediately. It should also check that scrolling and resizing still redraw.